The card collection screen lays out the angel cards in a grid that always assumes five cards per row. The screen already has a setting for the number of columns, but the initial layout and the page-change layouts ignore it. If the column count is anything other than five, cards land in the wrong spots, pages overlap or skip cards, and the grid no longer matches the rest of the screen. The grid and the paging should follow the configured column count, so the layout can be changed in one place.

Right now there are four places that lay out the cards as three rows by a literal five columns. There is the initial placement and three paging routines. The initial one walks i from 0 to 2 and j from 0 to 4, and uses i*5+j as the index into LstAnges. The paging ones add (pageEcran-1)*5*3 to find the first card of the current page. Each card's X comes from j, tailleCarte.X, espacementHoriz and decalageHoriz. Each card's Y comes from i. The column count is written as a bare 5 in every loop bound and index, even though the class already has NombreDeColonne.

The cause is plain. The grid width is written down twice, once as the field and once as scattered literals. If NombreDeColonne changes, nothing here follows it. The fix is to use NombreDeColonne for the j bound, the row stride in the index and the per-page stride. I will leave the row count at 3, because it is a separate choice that the task does not cover. I could add a local "cards per page" value, but using the existing field directly keeps the four routines alike and avoids a second source of truth.

For edge cases, the k<LstAnges.Count guard still handles a short last page. The else branch in the initial loop still runs for empty slots, now over the right number of them. NombreDeColonne has to be set before the initial layout runs, and I need to check where it gets its value. The comments still talk about indexes 15 to 19 and page 3 starting at card 30. Those numbers only hold for five columns, so they read as examples now. Other code probably depends on five columns too, and still needs a look: the page count, the last-page check, and whatever computes espacementHoriz or decalageHoriz from the screen width.

A test should set a column count other than five, say four, and check two things. First, every card appears on exactly one page with no gaps. Second, the first card on page n is at index (n-1)*NombreDeColonne*3. It should also check that card positions step by column and row as expected, and that with five columns the layout is exactly what it is today.